Several service methods carry small bits of needless ceremony. Results get copied into throwaway variables, an already-available value gets wrapped in Task.FromResult and awaited, and a literal is interpolated as a constant expression. These make simple code harder to read. Tidy them up without changing what any method returns or which storage keys it uses.

In the custom-user add method, I post with PostAsJsonAsync into `result`, copy it into `postCall`, read a `TrackingNumber` from the body, and then `await Task.FromResult(model.Value)`. The extra variable and the FromResult wrapper add nothing, because the method is already async and can return `model.Value` directly. I'm only cleaning up, not fixing anything, so I keep the existing behaviour where a body that deserializes to null throws at `model.Value`, as the comment says. In the logout-style cache clearing, the key `$"{pathNameLocalStorage}-SetTime-{24}"` interpolates a constant. Writing the literal "-SetTime-24" produces the same string, so the "key-SetTime-24" pattern the comment describes still holds.

The same tidy-up applies elsewhere. Cache keys built from a hard-coded method name can use nameof, which gives identical text. The repeated `minusHour` temporaries in LocalStorage's time lookup collapse to `AddHours(-2 * hour)`. A test only needs to check that the generated keys and return values are unchanged. One example is that the timestamp key still ends in "-SetTime-24", and another is that a missing timestamp still yields a time 2×hour in the past.